The response-reading loop uses a misspelled local name, `cReaded`, for the count of characters read. The property-change helper elsewhere has a similar typo in its parameter name, `porpName`. These names make the code harder to read and search. They should be corrected to plain English, and behaviour must not change.

The loop reads the response with `sr.Read` into a 256-char buffer. It appends each chunk to `strBuilder` and repeats until `Read` returns 0, and the text is then turned into `responseText`. The logic is fine. The count variable is just called `cReaded`, which is ungrammatical and tells a reader little. I'll rename it to `charsRead`, which says what it holds. That means changing the declaration, the loop condition, the `Append` call and the re-read assignment. It is a local, so nothing outside this method is affected.

While at it, I'll rename `OnPropertyChanged`'s parameter from `porpName` to `propertyName`. C# callers could pass it by name, so I should search for any named-argument uses of `porpName`, though probably there are none. The buffer size, loop bounds and event raising stay exactly as they are. No new test is needed, and a build plus existing behaviour confirms nothing shifted.